SuperKelp's interop wrapper exposes AnimShoot, GrabUpdate and the constructor, but not its Moving coroutine. That coroutine is a virtual method on the game side that returns an IEnumerator. Mods built against these bindings cannot call it, start it or hook it, so anyone changing how the super kelp moves has no managed entry point. The class should expose Moving the same way its other methods are exposed. Calling it should dispatch virtually to the game's implementation and hand back the enumerator it produces, or null when there is none.

Right now SuperKelp binds four native methods, among them AnimShoot, GrabUpdate and .ctor. Each has a static method-info pointer that the static constructor resolves by name through IL2CPP.GetIl2CppMethod on the class pointer. There is nothing for Moving, so managed code can't reach it. The same gap shows up on other plants: Caltrop lacks Cols and ReadyToAttack, TorchWood lacks OnTriggerEnter2D, and Plant lacks a batch of protected virtuals. I'm filling these in with the same conventions throughout.

For SuperKelp I'll add a static pointer named in the existing style, NativeMethodInfoPtr_Moving_Protected_Virtual_New_IEnumerator_0, and resolve it in the static constructor with the name "Moving" and the return type "System.Collections.IEnumerator" and no parameters. The wrapper itself is a public virtual method. It looks up the virtual override through il2cpp_object_get_virtual_method on this, invokes it with null args, and raises any native exception. Resolving virtually rather than calling the stored pointer directly keeps subclasses' overrides effective, and it matches GrabUpdate and AnimShoot. I'm making the wrapper public even though the game method is protected, because the point is to let mods reach it. The "Protected" part of the pointer name just records the native visibility.

The return type is Il2CppSystem.Collections.IEnumerator, not the managed System.Collections.IEnumerator. The native object is an IL2CPP enumerator, so it has to be wrapped through Il2CppObjectPool.Get. A zero return pointer maps to null instead of wrapping IntPtr.Zero, which is the same pattern Caltrop's Cols getter uses. Callers who want to run it as a Unity coroutine will probably pass the wrapper straight to StartCoroutine on the native side.

Edge cases: if the game build has no Moving on SuperKelp, the lookup in the static constructor would presumably fail when the class initializes. That affects the whole type, so the signature string has to match exactly. A test should check that the pointer resolves to a non-zero value, and that calling Moving on a live SuperKelp returns a non-null enumerator that steps without throwing. It should also confirm that the existing GrabUpdate and AnimShoot bindings still resolve after the static constructor change.